The JPEG 2000 (JPXDecode) decoding code uses type names that say nothing about what the types are. The input reader is called PageEventArgs, the decoder options are ResourceList, the per-tile decoding parameters are Partition, and the sample blocks are ReferenceFactory and MemoryInfo. Anyone reading the decode path has to look up each type to learn that it is a stream reader or an options table, not an event or a resource. The types should carry names that match their JPEG 2000 role. Behaviour must not change: the same defaults, the same call order and the same results.

The decode method records the start time and wraps the input in a Jp2StreamReader, but holds it in a variable typed PageEventArgs. It builds its options as a ResourceList seeded from ReplaceComponent's defaults ("Cverber", "Cer", "Rno_roi" and the rest). It then reads header.DecoderSpec into a Partition. When it prepares output, it allocates one MemoryInfo per channel. Each of these is a JPEG 2000 concept hidden behind a generic or misleading name. That is the whole problem. The logic is fine, but PageEventArgs reads like an event payload, and ResourceList and Partition say nothing about decoding.

I want to rename the types themselves rather than add using aliases or thin wrapper classes. Aliases would leave the odd names as the real identities, so every other file would still show them. Wrappers would add indirection for no gain. The new names follow the Jp2 prefix the neighbouring types already use:
- PageEventArgs becomes Jp2InputReader.
- ResourceList becomes Jp2DecoderParameters.
- Partition becomes Jp2DecoderSpecs.
- ReferenceFactory becomes Jp2DataBlock.
- MemoryInfo becomes Jp2IntDataBlock.

I leave method names such as ReplaceComponent, PrintQueue and QuotePlugin alone this time to keep the change to type identities. Their bodies and the default options stay exactly as they are.

Because these are types, every signature that mentions them has to move together:
- Jp2MainHeader's constructor, CreateEntropyDecoder, CreateRoiDescaler and CreateDequantizer
- Jp2BitstreamReader.Create and Jp2InverseWavelet.Create
- the constructors of Jp2ColorSpecification and Jp2FileFormatReader, plus Jp2FileFormatReader's field
- the base class of Jp2StreamReader
- AspectHelper's constructor and its UpdateTemplate and LoadAspect overrides

Those overrides mean the abstract declarations in ComponentOptions, and any other subclass, need the same rename, and I still need to check those. I also need to confirm that nothing else in the namespace already uses the new names, and that no leftover reference to the old names remains anywhere.

A successful build is the main check. Beyond that, a test should pin down that behaviour is unchanged. ReplaceComponent should return the same default keys and values, and a Jp2DecoderParameters built over those defaults should resolve them as before. Decoding JPX input through Jp2StreamReader should still be refused in the same way it is today.